When the boss is hit again after its life has already dropped to zero or below, for example by a second hit in the same frame, the death sequence starts a second time and an extra kill is counted. A defeat should count exactly one kill.

Right now the hurt handler, after applying damage, starts the Dead coroutine whenever _life is zero or less. Every later hit on a dead boss therefore starts Dead again. The kill counter (NoticeAndActivityData.killZombieTotalAmount) probably goes up inside that path, so it ends up over-counted. The fix is to start Dead only when _status is not yet DEAD. That is probably set once the coroutine begins, which I still need to confirm, because hits in the same frame depend on it. I prefer this guard over clamping life or ignoring damage altogether, since the damage bookkeeping above it, such as the hand hit counters, can keep running.

While I'm here, the comment on the missing-clip branch is wrong. It says the loop keeps setting gameFailed forever, but isGameOver ends that loop. I'll correct the comment. The test should deal a lethal hit, then a small hit right after it, then wait for bossDestroy and assert that gameWin is set and the kill count rose by exactly one.